The sales reports, and a few other places such as the package importer, build their filter strings and placeholder dates through a helper called `SqlHelper`. This covers date literals, date ranges, numbers, quoted strings and the minimum date. The project should call these through one agreed helper name, `zSQL`, and not carry two names for the same formatting. Every filter and placeholder date these reports produce must stay exactly as it is today. Otherwise terminal totals, day-by-day rows and prior-year comparisons could quietly change or stop matching.

Today this report class calls `SqlHelper` in three ways. The day loop filters the in-memory table with `SqlHelper.FechaMem(oFechaIni)` and orders the rows by terminal, so each terminal is emitted once. The historical query's `sWhere` is first built ending with `SqlHelper.FechaEntre("Fecha", oFechaIni, oFechaFin)`, before `" AND Personal = 'False'"` is appended. That query is built one way when `Turno` is `'T'` and another way when a shift is chosen. The per-terminal summary rows in `oDtHis` get `SqlHelper.FechaMinima` as their date, because there is no per-day breakdown. The same pattern appears twice in the file. The second copy covers the period shifted back with `AddYears(-1)`.

The need is consistency, not a behaviour bug. The literal-formatting helpers should be reached through `zSQL`, and every `SqlHelper` call site has to move to it. Leaving some sites on the old name would keep two entry points for the same formatting. Anyone changing how dates or strings are quoted would then have to remember both.

One option is a thin `SqlHelper` that forwards to `zSQL`, so callers stay untouched. I'd rather not. It keeps the duplicate name alive indefinitely, and the call sites are few and mechanical. So I'll change the references directly and leave each expression's structure, argument order and surrounding logic alone. That includes the `Personal = 'False'` suffix, the `Tipo <> 4` condition and the terminal bounds from `ParametroSQL`. The comment that mentions `SqlHelper.FechaMinima` by name should follow, or it will point at a name nobody calls any more.

The main risk is a subtle difference in behaviour, not compilation. `FechaMem` produces a literal for `DataTable.Select`, while `FechaEntre` produces a fragment that goes into a database filter. I need to confirm that the `zSQL` versions quote dates the same way and treat the range bounds the same way. Otherwise a day's sales could vanish from the daily loop, or boundary days could be double-counted or dropped from the prior-year totals. `FechaMinima` is used here without parentheses and elsewhere with `()`. VB accepts both for a parameterless member, but `zSQL.FechaMinima` still needs to be checked to be that kind of member and to return the same date. The report layout may rely on that value to mark "no date".

The other files need the same treatment. The driver report builds `Codigo` and `Repartidor` range filters with `Numero`. The closing report selects documents and tickets with `FechaMem` and `Cadena`, and fills VAT and payment-form rows with `FechaMinima()`. The package importer builds its daily filter with `FechaEntre` and a per-line lookup with `FechaMem`. After editing, I'll search the whole solution for any remaining `SqlHelper` references, including comments. If the old helper then has no callers, whether to remove it is a separate decision that still needs a look.

A test should pin the generated strings. For a fixed date and a fixed range, the filter text from the new calls should equal what the old ones produced, both with `Turno` set to `'T'` and with a specific shift. A report run over a small fixture should produce the same rows as before. That means one row per terminal in both the current and the prior-year blocks, with identical totals and diner counts, numbering that continues through `indice`, and the summary rows still carrying the minimum date.